Chapter 1 should give players a battlefield to fight on before its final boss. Today every chapter‑1 stage is a plain scene run. Stage 14, "森林边缘", is a non‑boss stage whose only pass is scene 102, the same pass stage 12 uses. We want stage 14 to be that battlefield, base_moba 81001, renamed to match. The battlefield's units and effects are being added elsewhere, but nothing reaches them until a stage points at the battlefield. The stage's cost, attempts, star rewards, boss flag and unlock should stay as they are.

In this table each _unit_of_base_tuitu entry names a stage and lists its passes in an int array; the header comment says these are the tuitu_step scenes fought in turn. Stage 14 in chapter 1 is a non‑boss stage. Its boss flag is false, it allows 99 attempts at 6 energy, and it lists a single pass, 102. Stage 12 uses that same pass. Stage 14 therefore adds nothing new, and the chapter has no route into the battlefield content that is being built.

The battlefield is defined separately as base_moba 81001. Alongside this work, the monster table is gaining the battlefield's two sides under the 3011xxx ids: creeps, elite creeps, a tower, barracks and a base per side, plus the enemy heroes. A few effects are also being added. None of that is used until a stage refers to 81001. So the missing piece is in this file, in how stage 14 describes what is fought.

My plan is to replace stage 14's pass list with the single value 81001 and rename the stage to "林间战场" so the name fits the new fight. Every other argument stays as it is: the stage id, chapter 1, the H204 model, the 138/1380 values, the item reward of 100009 × 40, and the boss flag set to false. I could have added a new stage or put the battlefield inside a boss stage such as 15. I am not doing either. The header fixes a normal chapter at 15 stages. Boss stages are every second stage from the third, and their stars feed the 7 × 3 chapter chests. Elite and nightmare stages also need their place's normal boss stage, so a change there could affect their unlock. Stage 14 is a non‑boss slot, so changing it leaves the stage count, the boss pattern and every pass_tuitu_id dependency alone.

The weak point is that the pass field now holds a base_moba id and not a tuitu_step id. Whatever loads a stage's passes has to tell the two apart, probably by id range or by checking base_moba first. I still need to look at that loader. If it only looks up tuitu_step, 81001 will fail or load nothing. I also need to check the guide, feature and items_in_scenes data for any reference to stage 14 or its old name. The header claims these tables only name stages that exist, and the stage still exists, but a guide step written for the old forest‑edge scene may now point at the wrong content.

I will update the header comment as well. It should say that stage 14 is fought on a battlefield (base_moba 81001), so the next reader knows why one pass entry does not follow the tuitu_step rule. The line about chapters 1 to 11, 101 to 104 and 201 to 203 does not change, and I will only re‑wrap it.

A test should check that _base_tuitu[14] lists exactly one pass, 81001, has the name "林间战场" and keeps its boss flag false. It should also check that the chapter‑1 boss stages and the pass_tuitu_id values on the elite stages, 3 for 10001 and 5 for 10002, are unchanged. A load test that enters stage 14 should confirm that the battlefield resolves to base_moba 81001 and spawns units from the new 3011xxx monster ids, not an empty scene.